Several paths in the always-view component report success or act when they should not. Reconnecting stacks up sequence handlers. An exception in NotifyChanged is reported as success. The fixed calibration download can be started twice. The easy-setup write flag is set on the wrong sequence state. Read and write adjusts can run on a stale sequence. The diagnosis dataset is reported as complete when items are missing. A failed start can throw. Offline download requests never tell the frame they failed. The component should report failures honestly and run each sequence once, on the right object.

The Connect menu handler calls RegisterSequences every time the menu state turns active, and its own comment says so. Each reconnect therefore adds handlers again, so one state change probably fires the same logic several times. I want registration to happen once. RegisterSequences probably sets _objParameterizeDownload, so I gate the call on that field still being null. That avoids a separate "registered" flag that could drift out of step with the objects. I still need to confirm that RegisterSequences always assigns that field. Otherwise the guard never closes, or it closes too early. I also reword the comment so it says later activations keep their handlers.

Two state handlers have logic mistakes. In the fixed-calibration handler, the first branch starts _calibFixedDownload, and then a separate `if (e.SeqState != Sequence.Inactive)` can start it again on the same event. Making that second test an `else if` fixes it. In the set-range and user-curve download handlers, `_blnWriteEasySetup` is set when the state is anything other than NoMessage. The intent is clearly to set it on NoMessage, so I flip the comparison in both places. The NotifyChanged catch block logs a critical exception but returns VIEW_SUCCESS. It should return VIEW_ERROR so the caller sees the failure.

The read and write state machines only resolve _currReadSequence and _currWriteSequence while those fields are null. After the first sequence, Adjust runs on whatever sequence came first, even when Helper.CurrentSequenceName has moved on. A plain re-resolve on every Inactive would work, but a lookup each time is unneeded. So I re-resolve only when the field is null or its Identifier differs from the current name. An edge case remains: if the lookup returns null, the null check before Adjust still protects the call.

In FetchDatasetforDiagnosisComparison, bSuccess only reflects the last item read, so earlier misses are hidden. I AND it with `intCount == Dataset.Length`. Here intCount is probably the count of slots actually filled, which I must verify. A skipped item then leaves its slot empty and makes the result false. The doc comment changes to match. The IndexOutOfRangeException behaviour for an oversized item list stays as it is.

StartSequence's retry path cancels _currentSequence and stops _currentRecord without checks. It throws if either was never set, which can happen on the first start after connect. Guarding each call is the smallest fix and keeps the retry logic. In the online-parameterize Download case, an unconnected device gets no download and no callback, although success is returned. The frame then waits forever. When not connected, I clear _callback and invoke callBack(false) if it is non-null. DTG_SUCCESS is still returned, because the request itself was accepted. Clearing _callback stops a later SendCallBack from firing a second time.

Tests should pin down several things. Activating Connect twice registers sequences once. An exception in NotifyChanged yields VIEW_ERROR. A non-Inactive event in the fixed-calibration path starts the download exactly once. The easy-setup flag is set only on NoMessage. A second read or write sequence with a different name adjusts the new sequence. A dataset with one unreadable item returns false. StartSequence failing with no current sequence or record does not throw. An offline Download request calls the callback once with false.